PopupDataModel carries button label fields, okButton and cancelButton, that no popup view ever displays. The factories still look up localized "ui_ok", "ui_yes" and "ui_no" strings just to fill them. Anyone reading the model would reasonably expect those labels to show on screen, and they don't. Please remove the unused label fields so the model only holds what views actually use. The public factory methods must keep their current signatures so existing callers still compile. Which callback runs for which button must not change, and neither must any popup's appearance.

Today every factory on PopupDataModel ends up in the private Make, which stores six things: title, message, okButton, onOk, cancelButton and onCancel. The convenience factories fill the label slots with localized text. Ok uses Text("ui_ok"), NoYes passes Text("ui_no") and Text("ui_yes") into Full, and Maintenance, NetworkError, NetworkErrorLoginScene and OutOfSync hand Text("ui_ok") to One. As far as I can tell, no PopupController and nothing in PopupManager.ShowPopup reads okButton or cancelButton. The strings are computed, stored and thrown away. Before deleting the fields I still need to search every view and every PopupDataModel subclass for those names. Dropping the fields turns any missed reference into a compile error, so I won't miss one silently.

I could wire the labels into the views instead. That would change what players see on several popups, though, and it is a separate decision from cleaning the model up. The honest step now is to make the model match reality. I'll also rewrite the class summary to say plainly that no view shows a button label from the model, so nobody reintroduces the idea by accident.

I want to keep the public factory signatures intact. One(title, message, button, callback) and Full(title, text, button1, callback1, button2, callback2) are probably called from many places. Removing the string parameters would ripple through every caller for no behavioural gain. So those parameters stay and are simply ignored, and the summary notes that the factories' button texts go unused. Inside the class I'll pass null where I used to compute Text("ui_ok") and similar. That avoids pointless lookups and makes it obvious the value goes nowhere. Titles and messages still go through Text exactly as before.

Make shrinks to title, message, onOk and onCancel. The risky part is keeping the callback mapping exactly as it is. Full currently passes callback2 as the confirming action and callback1 as the cancelling one, and that has to survive. One sets the same callback for both, so a single-button popup still runs it from the close button. The five-argument Ok stores onDismiss as onOk and onClose as onCancel, then sets the icon. NoYes keeps yes on the confirming side and no on the other. The Ok(title, message, icon) overload and BinaryUpdateRequired, plus the rest of NetworkErrorNonFatal, need a look too. Anything there that sets the label fields or calls Make with the old argument order has to be adjusted the same way.

Edge cases are few. A view subclass might have read okButton through a derived model, and a serializer or inspector might have relied on the public fields existing. The compiler will catch the first. The second still needs a quick search for reflection or JSON use of PopupDataModel. Callers that pass their own button text to One or Full lose nothing visible, since that text never appeared on screen before either.

A test should build each factory and check only the fields that remain. For Full it should assert that onOk is callback2 and onCancel is callback1. For One it should assert that both onOk and onCancel are the given callback. For the five-argument Ok it should assert that onOk is onDismiss, onCancel is onClose and icon is set. It should also check that title and message come through unchanged, so a swapped argument in the slimmer Make shows up immediately.